When the main window is closed while maximised or minimised, that temporary size is saved as its remembered size. On the next launch the window opens at the wrong size, for example tiny or screen-filling. The remembered size should always be the window's normal size from before it was minimised or maximised.

In the closing handler, next to the splitter distances, the form writes this.Size straight into Settings.Default.MAIN_FORM_SIZE. The comment above that line even says the saved value includes any minimised or maximised size at the moment of closing. So a window closed while minimised stores its minimised dimensions, and a maximised one stores the full-screen size, and either is restored as the normal size on the next start. The fix is to save this.Size only when WindowState is Normal and otherwise take RestoreBounds.Size, which holds the normal bounds the form had before its state changed. The comment should be updated to match.

I could instead track the size myself in a Resize handler, but RestoreBounds already keeps the value, so a second copy isn't needed. I also leave window-state persistence out of scope. For a test, I would close the form while maximised and while minimised and check that the stored MAIN_FORM_SIZE equals the earlier normal size. A normal close should still store the current size.